The form-load code that reads the owner's title to get session and firm uses unclear local names: the cast owner is `ITL` and the regex text is `action1`. They should say what they hold so the parsing is easy to follow. Behaviour must stay the same.

Right now the load code casts `this.Owner` to `Login` into a local called `ITL`. It hides a label and a date picker and reads `this.Owner.Text` into `data`. It takes the session from a match, then puts the firm pattern `->(.*?)-@-` into a string called `action1` and matches it against `data`. Neither name says what the value is. I am renaming `ITL` to `login` and `action1` to `pattern`. Several of the sibling forms I am tidying in the same pass already use, or are moving to, `pattern` for this same regex, so those will read alike.

This is a rename only. The cast stays in place, so a null or non-Login owner still fails the same way and lands in the general catch, as the comment says. The firm is still the trimmed group 1, which is empty when the markers are absent. I still need to check that nothing later in the method refers to `ITL` or `action1`. A test should pin the firm and session values for a known caption, and the catch path for a missing owner.